When a customer quote is saved, the usage log ("Tạo" for a new quote, "Lưu sửa" for an edit) is never written. The same problem affects the supplier and daily quote forms. The save itself works, but the audit trail in NhatKySuDung stays empty. Saving a new or edited quote should record the matching log entry again, so the activity history is complete.

The save handler first moves focus to btnSave so the grid commits any pending edit. If the form is creating or modifying and the user has the edit privilege, it calls CheckFullInfo and SetProperties, then SetEditState(EditState.Undefined). Only after that does it check _EditState against CreatingNew or Modifying to decide which NhatKySuDung.Insert2DB call to make. By then the state has already left both of those values, which is what the existing comment says, so neither branch runs. The supplier and daily forms have the same ordering, and there SetEditState(EditState.Saved) does the resetting.

I'll record _EditState right after the focus call, before the save block, and test that saved value in the log step. I won't move the logging inside the save block, because the log condition sits outside the privilege check today and I want to keep that exactly as it is. I won't reorder SetEditState either. If CheckFullInfo throws, control goes to the catch and no log is written, which is fine. I'll update the comments in all three forms. A test should save a new quote and an edited quote through the grid form and count one "Tạo" and one "Lưu sửa" entry. The daily form needs an end date on its start day, probably so that its validation passes.